Several identifiers in the Outlook client are misspelled, for example `outlookRReccurrence` in the appointment send path and `recurranceInfo`, `currrentTime` and `attendes` elsewhere. These slow down reading and searching. The names should be spelled correctly, with no change in behaviour.

In the send handler for a recurring master appointment, the local variable that holds `apptItem.GetRecurrencePattern()` is named `outlookRReccurrence`. Its `RecurrenceType` is checked for `olRecursYearly` or `olRecursYearNth`, which cancels the send and returns. Otherwise it is passed to `Outlook.GetAppointmentRecurrence`. The doubled R and the doubled c make the name hard to grep for next to the other recurrence names. I am renaming it to `outlookRecurrence` at its declaration and at its three uses. The yearly check, the cancel and the assignment to `ralsatixAppointment.Recurrence` stay as they are.

I am making the same kind of fix in the related files. There I rename `recurranceInfo`, `currrentTime` and `attendes`, and I change the method name `AddToMixPanelMixPanelTimerDictionary` to `AddToMixPanelTimerDictionary`. The method rename only compiles if its definition and every caller are renamed too, so I still need to search for any remaining references. The logged string "Unable to resolve attendes" stays unchanged, because editing it would change log output that someone may be searching for.

No new test is needed. What matters is that the build passes and the existing tests for the recurrence and yearly-cancel path behave as they do today.